The tree-node code under ARView's PackageView is hard to read because its local variables have meaningless names. In the trigger-handling node, the Ctrl-key result is called `flag`, and the added or dropped triggers are called `entity2` and `item2`. The names should say what they hold: whether the drop is a copy, and that the element is a trigger. Drag-drop, paste and undo behaviour must stay exactly as it is, so the code can be reviewed and maintained without guessing.

Right now `AddChildElement` pattern-matches the entity as an `ITrigger` into `entity2` and wraps it in a `CopyableIdentifiableTreeNode`. In `Drop`, a bool `flag` holds whether Ctrl is pressed. It picks `PasteTransaction` over `SetTrefTransaction` as the label, and it gates the copy branch. That branch runs only when the dropped elements are non-null and non-empty, and every one is an `ITrigger` that `Entity.CheckAddTriggerCopy` accepts. A loop over `item2` then calls `AddTriggerCopy`. The names hide the intent: `flag` means "this drop is a copy", and `entity2` and `item2` are triggers. I'll rename them to `isCopy` and `trigger`.

I'll also check scoping. The `All` lambda already declares a local `trigger` inside its own body, and the foreach variable `trigger` sits in a separate sibling scope, so I expect it to compile. The C# compiler will confirm that. Nothing else in the logic, conditions or resource strings changes, so behaviour should be identical. I'm applying the same `isCopy` naming to the sibling PackageView nodes' Ctrl-drop handlers so the pattern reads consistently across them. No new tests are strictly needed. Existing drop tests, if any, should still show that a Ctrl drop copies accepted triggers under the paste label and a plain drop uses the set-reference label.